The designer project fails to build because several files import names such as CommonPages, MapColorScalePages and SubitemPages as if they were namespaces. The page types nested inside them should still be usable by their short names, so the code compiles without touching each use site.

This file imports CommonPages, MapColorScalePages and SubitemPages under Designers.Map.SmartPanel with plain using directives. Those names are probably classes that hold nested page types, not namespaces, and C# rejects a plain using directive that points at a type. The same pattern shows up in other files: ViewportPages, TileLayerPages, LineDesigner, StyleDesigner, ReportDesigner, GridHeaderAdorner, JsonConnectionBuilder and others. I could qualify every nested type with its outer class name or add an alias for each one. But a using static directive brings nested types into scope by their simple names, so the code that uses them can stay as it is.

I need to watch for ambiguity. Pulling in several classes at once can expose two nested types with the same name, or clash with types from the namespaces already imported here, such as the Services and Tools ones. Static members also come into scope and might shadow something, so that needs a look. Every file still using the plain form has to be converted the same way. There is no runtime change, so the real check is that the whole solution compiles with no ambiguous-reference errors.